Parsing a time string whose seconds part has no fractional part, such as hours:minutes:seconds with no milliseconds, currently throws an uncaught exception instead of returning a date. Such input should parse normally with zero milliseconds, so callers do not crash on ordinary timestamps.

Right now the parser splits the seconds field, list1[2], at its last '.'. When there is no dot, LastIndexOf returns -1. Substring(0) then takes the whole seconds text as the millisecond string, and Substring(0, -1) on the next line throws an out-of-range exception. That happens before the try block, so nothing here catches it. This means plain whole-second timestamps crash the method, which otherwise signals bad input by returning DateTime.MinValue.

I want to keep the dot-splitting path exactly as it is when a dot is present. I'll start with a millisecond string of "0" and do the split only when LastIndexOf finds a dot. Then list1[2] keeps the whole seconds text when there is no fraction. Wrapping the split in its own try would hide real errors, so I'd rather not. A trailing dot still yields an empty millisecond string. I should check how the later parsing inside the try handles that. Tests should cover a whole-second input returning the right time with zero milliseconds, and a fractional input that parses the same as before.